In the UWP project detection, the variable holding the project file's text is called `line`, but it holds the whole file read with ReadToEnd. The misleading name makes the detection logic harder to read. It should be renamed to describe its contents, with behaviour unchanged.

IsUWPProject opens project.FullPath with a StreamReader and calls ReadToEnd. It keeps the result in a local named `line`, then passes it to a private overload whose parameter is also `line`. That overload searches the text for the UAP and UWP OutputPath fragments. Because the whole file is read, the name suggests a per-line scan that does not happen. A reader might then think the Contains checks are tied to one line, or that multi-line content is missed. I'm renaming both the local and the overload parameter to `content`. The Contains checks, the GUID test and the AssemblyName tests stay exactly as they are.

This is a pure rename inside one file, and both names are private or local, so no callers change. It fits the naming clean-up going on in the other files, such as assemblyName, foundProject and AssembliesToRemoveAfterCompilation. A test would only need to confirm that detection results stay the same for UWP and non-UWP project files.